The meme-caption rendering code is hard to read. Its local variables have names like localString1, localString2, amountTop1, amountBottom1, localBrush, localBrush1, localFormat1, rect1, lge, parms1, props1 and c1, which say nothing about what they hold. It is easy to mix up the top and bottom captions, or the outline and fill brushes, when changing this code. I want the locals in both the shadow-layer code and the main render code to have clear, descriptive names. The rendered output must stay exactly the same for every combination of options.

The file draws meme captions in two places. One block builds a black shadow layer into wrk. It fills the surface with transparency, strokes each caption with a pen whose width is the size divided by 8, and fills it black. The render method then optionally blurs that layer into dst with GaussianBlurEffect at radius Amount2 / 16, fades it to 40% alpha and composites it over src. After that it draws the visible captions with an outline of size divided by 9, clipped to the tile. Both blocks work with the same ideas: top text, bottom text, top size, bottom size, a StringFormat and a measured bottom height. They name these differently, though, and the names are mostly numbered placeholders.

The trouble is readability, not behaviour. It is unclear from localBrush and localBrush1 that the first colours the pen outline and the second fills the glyphs, and the Amount8 swap makes that even harder to follow. rect1 sits next to rect, but rect1 holds EnvironmentParameters.SelectionBounds and rect is the tile being rendered. Mixing those two up would break tiling, because the positions must come from the whole selection. The names lge, parms1, props1 and c1 also make the blur-and-composite step harder to follow than it should be.

I will rename the locals only. The texts become topText and bottomText, the sizes become topSize and bottomSize, and the brushes become outlineBrush and fillBrush. The selection rectangle becomes selectionBounds, and the blur objects become blurEffect, blurProps and blurToken. The per-pixel value read back from dst becomes shadow. The shadow block's localFormat1 becomes sf so that it matches the main block. I am leaving the Amount1 through Amount9 fields alone. Renaming them is tempting, but they are probably tied to the property and UI setup elsewhere in the project, so that would need a look first and is a bigger change. The only non-rename edit is dropping the redundant new SizeF(...) wrapper around g.MeasureString, which already returns a SizeF. The value it yields is the same.

The edge cases are about keeping semantics exact while renaming. The brush assignment has to keep its exact shape: black outline and white fill by default, the reverse when Amount8 is set, and primary/secondary colours when Amount7 is set. Both sites of the Amount5 upper-casing must still run before measuring, so the measured bottom height matches the drawn text. The shadow block still builds its font from the bottom size and offsets positions by the truncated widthTop and widthBottom. The two blocks still use an 8-versus-9 divisor difference, and neither may change. Each name has to be replaced at every use inside its scope, so that no old identifier is left pointing at a stale or missing variable.

Nothing outside these two methods should need to change, since every renamed identifier is a local variable. The comments already describe the behaviour in terms of top and bottom text, outline and fill, so they now line up with the names. A compile is the first check that no reference was missed.

A test should confirm that the output is pixel-identical to the current output. It should render a fixed image and selection with several configurations: shadow on and off, centered and left-aligned, upper-casing on and off, default colours, palette colours, and the Amount8 inversion. It should also use different top and bottom sizes, so that a top/bottom mix-up in the rename would show up. Rendering in several tiles as well as one full rectangle would catch any confusion between the tile and the selection bounds.